Subqueries in templates link to the parent row through a [SUBCON] marker, written bare or as '[SUBCON]', which takes the parent record's key value. Today this only works when parameters bind by position with ? placeholders, as OleDb does. For databases that use named parameters, the marker handling does not line up with the rest of the query's parameters. The key value and the filter values can end up bound wrongly. Subqueries should pass the parent key correctly for every supported database type, alongside the template's normal filter parameters.

Right now the subquery path runs in two steps. ApplyFilter builds the SQL and a parameter dictionary from the query's own placeholders. ApplySubCondition then runs on that result. It splits the SQL on the [SUBCON] pattern and joins it back with ?. It counts ? characters in each piece to guess which existing value comes first. Then it rebuilds a fresh dictionary with keys like p0 and s0 in that order. This only makes sense when the placeholders ApplyFilter emits are themselves ?, that is, positional OleDb-style binding. For a dbType whose placeholders are named, the counting finds nothing, and the rebuilt dictionary drops or misorders the filter values. A literal ? inside a string constant in the SQL would also throw the count off.

I want the parent key treated as just another parameter, going through the same path as every filter value. Then whatever dbType-specific naming ApplyFilter already does applies to it too. So ApplyFilter gets an optional subCondition argument. When it is supplied, the quoted or bare [SUBCON] is rewritten to {SUBCON} before ParseParametersFromSql runs. The parameter loop then assigns subCondition when the parsed name is SUBCON, and otherwise falls back to the usual filter and DefaultFilterKeys lookup. This keeps one binding path instead of patching positions afterwards, so ApplySubCondition can go. The caller that loops over parent key values passes value2 straight into ApplyFilter. Existing callers that pass nothing keep using query.Sql untouched.

Edge cases to consider. A subquery whose only parameter is SUBCON now parses to a non-empty list, so it no longer takes the early return for an empty list. Because the rewrite always produces exactly SUBCON, the name comparison can be case-sensitive. Inside a subquery a template filter also named SUBCON would be shadowed by the parent key, which seems right. I should check that ParseParametersFromSql actually recognizes {SUBCON} in the form the rewrite produces. Quoted '[SUBCON]' must lose its quotes so the value is bound as a parameter rather than left as a literal.

A test should run a subquery with both a filter parameter and [SUBCON] under OleDb and under a named-parameter dbType. It should check that each parent key value and each filter value reach the right placeholders. It should also cover a subquery with [SUBCON] as its only parameter.